The converter source files under the MessageAuth version folders (V2_5, V3_5 and V3_6 Convert) open with long blocks of using directives, most of which the file bodies no longer seem to need. The clutter produces IDE "unnecessary using" warnings, hides which shared IF.Common types each converter really depends on, and makes reviews of these headers noisy. I want every converter's import list trimmed to only what the file actually uses. This should happen without any change to behavior or to the conversion output.

This converter in the MessageAuth.V3_6.Convert namespace currently imports System and System.Collections.Generic. It also imports four aliases into the shared Common utilities: XmlUtil, XmlUtilNS (the XmlUtil.TreatNamespace type), ObjectHelper and CommonSetting. On top of those come about thirty IF.Common namespaces, ranging from AppLangcodeNS and BaseParameterNS to InitCommonLibrarySettingAttributeNS, plus three more aliases: ObtainConditionNS, LanguageLabelString and CustomAuthValueString. The header looks copied from a common template rather than written for this file. The sibling converters for V2_5, V3_5 and the other V3_6 files carry the same template-like block with small variations.

Judging by the imports this file is meant to keep, its body probably only touches types from ApplicationRegistrationNS, DeviceInformationNS, MessageNS, ScreenNS and UserInformationNS, along with the two System namespaces. Everything else looks like leftover weight. I don't want to rely on a quick read of the body for that, though. I'll use the compiler's unused-using diagnostics, or the IDE's remove-unnecessary-usings analysis, as the source of truth for each file. I'll also trim only the header and leave the namespace declaration and the class body alone.

I could instead fully qualify the few remaining types and drop every IF.Common import, or move common imports into a shared global-usings location. Neither fits a pure cleanup. Fully qualifying would churn the class bodies. Global usings would change the import scope of every file in the assembly and need a language-version check. Deleting only the directives that have no effect keeps the change local to the headers and easy to review.

The aliases need the most care. If any of XmlUtil, ObjectHelper, CommonSetting, XmlUtilNS or the three IF.Common aliases is still referenced in the body, deleting it breaks the build. The same applies to any type-qualified call through an alias, such as XmlUtil.SomeMethod. A subtler risk is namespaces that contribute extension methods. Removing one can make a call bind to a different overload from another still-imported namespace instead of failing outright. I need to check whether any of the dropped IF.Common namespaces define extension methods the file relies on. Removing an alias can also change how a simple name resolves, since a type name the alias hid in an imported namespace may now bind to that type instead. Probably neither case applies, but a clean build alone won't prove it.

The other converters get the same treatment, each trimmed against its own body. For example, the V3_6 converter that keeps UserNS and TrackNS sheds SessionNS, UserInputNS, JobLimitationNS and similar. The V3_5 converters keep only what they use. One V3_6 file ends up with just System and System.Collections.Generic. I'll treat the other Convert files in these version folders the same way and confirm no project-level analyzer setting depends on these imports.

Since there is no intended behavior change, the test bar is that the solution builds without new errors or warnings. The existing conversion tests for V2_5, V3_5 and V3_6 messages should then pass unchanged. Where those tests compare serialized XML output, identical output is the real evidence that no extension-method or name-resolution binding shifted. If a converter lacks round-trip coverage, it is worth adding a test that converts a representative message and asserts the resulting structure, so future header trims stay guarded.